Undoing an edit on a simulation field whose falloff texture has since been removed from the texture library breaks. The field should instead come back with the "None" falloff. A field whose falloff has been cleared in the inspector should also stay quiet when library assets change.

When the serializer restores its state, it looks up the falloff guid with SerializableObjectData.GetTextureAsset. It then reads falloffTextureAsset.Texture right away. If the texture was removed from the library in the meantime, that lookup probably returns null, so the undo throws after the strength is set but before the texture is applied. OnAssetChanged has a similar gap: it reads falloffTextureAsset.Guid without checking, so a falloff cleared to null fails on any asset change. I'll fall back to TextureLibrary.GetTextureAsset(null), which is the "None" entry that OnAssetChanged already relies on. That keeps the field in a valid state without inventing a new default. In OnAssetChanged I'll return early when the falloff is null, because there is no asset to follow.

A test should import a texture, edit the field's strength, remove the texture through the Texture Browser, and undo twice. It should then expect strength 1 and a falloff named "None". It should also set the falloff to null, call OnAssetChanged, and confirm the falloff is still null.